When I click a rail that is already selected for destruction, it keeps its highlight after I pick a different rail. Re-selecting the current rail should leave its stored original look alone, so deselecting always restores the real appearance.

Right now `SetRailSelected` always does the same steps. It restores the previous `selectedRail` using `selectedRailMaterial`. It then reads the substrate renderer's material from "loftMain/Substrate" into `selectedRailMaterial`. Last, it applies `materialSelected`. If the incoming rail is the one already selected, the restore runs on that rail. But the saved material is then read back after what is probably a highlighted state, and the rail is highlighted again. Because `Renderer.material` hands back whatever is on the renderer at that moment, the saved "original" can end up being the highlight. A later deselect then restores the highlight, so the rail stays marked.

I'll guard the swap with `selectedRail != rail`. That way, selecting the same rail again skips the restore, the re-capture and the re-highlight. The dialog positioning and activation stay outside the guard, so clicking the same rail still reopens `dialogDestroy` at its position. Comparing references is enough here, because `selectedRail` starts out null and is only ever set to a real rail. A test should select rail A, select A again, then select rail B. It should check that A's substrate is back to its original material and that B is highlighted.